Converting Visual Basic to C# currently gets some arithmetic and array resizing wrong. Visual Basic's `/` always divides as floating point, so `7 / 2` should give 3.5, but the C# output keeps integer division. `\` applied to a non-integer operand such as `7.5 \ 2` does not come out as valid integer division either. `ReDim Preserve` on a multi-dimensional array is left unconverted. The C# produced for these cases should keep Visual Basic's meaning and compile cleanly, because silent numeric differences and broken builds undermine trust in the converter.

Right now, `ConvertReDim` in MemberRegistry reads each declarator's bounds and turns upper bounds into lengths with `UpperBoundsToLengths`. A one-dimensional Preserve becomes `System.Array.Resize`. A Preserve on more than one dimension just returns, so the Visual Basic line survives into the output. `MiscellaneousConversion` probably already has a fuller ReDim conversion, one that emits a new array, `Array.Resize`, or a copy block into a temporary array with nested loops. I'd rather rebuild the statement in its Visual Basic form and hand it to that conversion than write a second copy-block generator here. Bounds may already carry square brackets from the main pass, so I reconstruct `ReDim [Preserve] name(...)` from the declarator text. The bounds-to-lengths arithmetic moves to one shared helper so both paths agree.

That change creates two follow-on problems. First, `FixArrayBounds` runs `FixCreationBounds` on every line, and the ReDim result already holds lengths, so it would add 1 a second time. I need to remember the statement the last ReDim produced and skip the bound fix for exactly that line. Second, the copy block is several statements joined by newlines, so `ConvertComparisons` has to work on each statement separately. Otherwise the loop conditions are mangled.

For division, `ConvertOperators` must make the operands of `\` integers, giving `System.Convert.ToInt32(7.5) / 2`. Plain `/` between integer operands needs a double literal, giving `7 / 2.0` and `r / 4.0`. The test should pin down these exact strings, the `new string[6, 7]` creation, and the copy loop ending in `grid = tempVar;`. It should also compile the whole output with CSharpCodeProvider and expect no errors.